The host example scene cannot stage a wedding level. The bride's rig lacks the wedding ceremony clips, so the flow has nothing to play on her. The background also sits outside the content that the dress scene pans and zooms. Since those pan and zoom limits are taken from the background's edges, the background and the limits stay put while the bride moves. The example should play a wedding flow end to end, with the background panning and zooming together with the bride.

Today the scene root holds the camera, the content root with the character root (the bride's rig and her pet), and a background root that is a direct child of the scene root, a sibling of the content. The clip list that is probably the bride's has only idle, walking and two-person photo clips. The flow controller now plays a flow clip by clip on each role, and the wedding levels call for the hunliqian, shuangrenzoulu and hunlihou series. Without those clips on her Animation, the flow has nothing to play on her. So I add all of them to that list, next to the existing photo clips.

The background is the bigger issue. The dress scene pans and zooms by moving and scaling the content root, and the screen report prints that position and scale. It takes its limits from the background's edges, so the background has to move and scale with the content. I could make the dress scene move both roots, but the pan and zoom code already expects the background inside the content, so the simpler fix is to parent it there. Its disabled collider of size 1 by 1 by 0.01 stays as it is. I also update the summary comment to say why the background lives there.

A test should check that the bride's Animation holds every wedding clip. It should also check that after a pan or zoom, the background's position and scale follow the content. Finally, a wedding level should run to its end and the report should show each role's clip.